When a control point is dragged on the chart for any non-EQ filter, gains between ±18 and ±24 dB are accepted. But anything beyond ±24 snaps back to ±18, and the gain box for shelf filters only allows ±18. The drag should accept and clamp to one consistent ±18 dB range.

Today the non-EQ branch of the drag handling accepts cpSelection.YValues[0] anywhere from -24 to 24. In that case it writes the rounded value into cpCollection and arrGainText. Outside that window the else branch clamps to -18 or 18. So a drag to 20 dB is kept as 20, while a drag to 25 dB lands on 18. That is not monotonic, and it lets the chart hold gains the gain text box would reject. The clamp values already say what the real limit is, so I am lowering the acceptance bounds to ±18 rather than raising the clamp to ±24.

Once the bounds match, intCPVal's fallback of 0 cannot be reached by an exactly-boundary value, since those are now accepted first. I am rewriting the comment accordingly. Tests should cover drags to 17.5, exactly ±18, and 20 (clamps to 18), plus -30 (clamps to -18).